The multi-cycle stochastic indicators break whenever a lookback window is flat. If the highest high equals the lowest low over N bars, the close-position ratio divides by zero. This happens easily when a user sets a period to 2 on a quiet stock, and the bad value then runs through the 3-bar EMA and every later stage. The first-stage position of the close should stay finite on flat windows, the same way in every indicator that shares this formula.

In this file, P0 through P4 each take the close's position within the N1..N5-bar low/high range, (C − LLV(L, N)) / (HHV(H, N) − LLV(L, N)), and smooth it with EMA(…, 3). Nothing guards the denominator. A window where HHV equals LLV produces a division by zero, and the non-finite result runs into the EMA and the later 0–100 scaling stages. The comment even states that a period of 2 makes this happen. I want to guard the denominator inside the expression. When HHV(H, N) > LLV(L, N), I keep the real range. Otherwise I use (FormulaData)1 through IF. On a flat window the numerator C − LLV is then typically zero, so the ratio reads 0 and does not blow up. Clamping the result after the division would be too late, because the bad value would already exist. A strict ">" also handles any odd data where HHV might come out below LLV.

The same raw stochastic is repeated across sibling indicators: the Z0..Z4 CY-based ones, the fixed 13/21/34/55/89 version and the class with P0/P1. All of them need the identical guard, and their comments need to stop saying the division is unguarded. I am leaving the second-stage rescaling of P over its own range alone here. Whether it has the same flat-window exposure still needs a look. A test should pin a constant-price series with small periods. It should check that P0..P4 stay finite and equal 0 there, and that normal data gives unchanged values.